CProgramKey no longer builds against the current v4 DataObjectV401 library. It still refers to the old enum member names for the monochrome target model and for the export/European market area. Those enum names now differ. The file should compile again, and the same combo-box choices should still appear: Tiff for monochrome targets, and the postcard and 9x13 sizes for that market area.

CProgramKey builds several combo lists by switching on enums. In one Select Case on TargetModelType, the color case adds "Pdf" and the black case adds "Tiff". In the size-code list, the MarketAreaType.export case adds "PostCard4x6", "9x13" and more. The data-object enums have been renamed. Other Utility code is moving the same way: EEditFlag.eNone becomes Registered, EAuthModeSimple.UserAndTrack becomes UserAuthAndTrack, SendModeType.Guest becomes Box. So TargetModelType.black and MarketAreaType.export probably no longer exist here, and the correct names are Monochrome and Europe. I will only swap the case labels and leave the items added under each case alone.

I want to use the real member names. Casting integers or adding aliases would hide the mismatch the next time the enum changes. Before renaming, I still need to confirm that Monochrome and Europe carry the meaning the old names had, not just different names. Otherwise some models or regions would quietly get the wrong list. A test should check that a monochrome target gets "Tiff" and the Europe market area gets "PostCard4x6" and "9x13".